The RunnerTests test class makes its fields and helpers protected, even though nothing derives from it. That wrongly suggests it is a base for other test fixtures, and it widens the class's surface for no reason. One tilt test also repeats the swipe steps by hand (moving the mouse, then running one frame) instead of using the swipe helper already in the class. I want the class's members to be as private as their real use allows, and that test to read like the others. The tests' behaviour must stay exactly as it is.

Right now RunnerTests declares its References field `r`, the `right` vector, and the helpers as protected: the `Player`, `Enemies` and `Tilt` properties, `Tagged`, `Log`, `Swipe`, `NextSpawn`, `Mess` and `AssertStartValues`. Only the class itself uses them. No other code file is changing with this one, so I need to grep the project to confirm that no test class inherits from RunnerTests before I narrow anything. If one does, dropping protected will break its build.

In C# an unmarked class member is already private, so I only need to delete the `protected` keyword and leave the rest of each declaration alone. `readonly` on `right` and `static` on `Tagged`, `Log` and `NextSpawn` stay. Writing `private` on every member would also work, but the shorter form is cleaner. The test framework uses the public constructor and the public test methods, so those keep their access. Helpers declared lower in the file beyond the hunks I'm touching might also still be protected, so I'll sweep the whole file and make them consistent.

The tilt test moves the mouse by -20 on x, runs the scene for 1/60 of a second, and then checks that `Tilt` is -10. That pair of steps is exactly what `Swipe(distance)` does. Calling `Swipe(-20)` inside the `Log` lambda does the same thing in the same order. The lambda can reach the instance method because it captures `this`. The -10 check and the later check that tilt returns to 0 after 35/60 of a second both stay valid.

No new test is needed, because the behaviour doesn't change. The existing suite is the check. The tilt test must still pass with the same values and the same captured log output. The whole class must compile and run green, which shows that no subclass depended on the protected members.